The camera managers declare kernel32's LoadLibrary as returning a 32-bit integer, but it returns a pointer-sized module handle. In 64-bit processes that can truncate the handle or misread its sign, so library detection may be wrong. Make detection reliable at both bitnesses.

In CydaViaMR3Manager, LoadLibrary is declared as returning uint, and the camera count is read only when the result is greater than zero. LoadLibrary really returns an HMODULE, which is pointer-sized. In a 64-bit process the marshaller keeps only the low 32 bits. A real handle whose low half happens to be zero would then look like a failed load, and the manager would wrongly report no cameras. The test is fixed by declaring the return as IntPtr and comparing it against IntPtr.Zero. That matches the documented contract that zero means failure and makes no assumption about sign or width. Switching the declaration to long or ulong would still tie the code to one width, so IntPtr is the right choice.

The same declaration and test appear in the MR, HR3, NG, HS and HR managers, and as an int in the Canon SLR IsLibraryPresent check. They all need the same fix so that nothing else truncates the handle. The handle is never freed and is kept only in a local variable in the HS and HR managers, so no other code uses the type. A test should confirm that a loaded library yields a nonzero IntPtr under both 32-bit and 64-bit, and that a missing DLL still gives an empty camera list.